Several identifiers across the game code are misspelled or misleading, for example `defineInfo`, `AddLucyTimes`, `skillTmepEnemy`, `iNitlevel`, `Isfrist`, and `monstarpriseValue`. This makes the code harder to read and search. They should get clear, correctly spelled names with no change in behaviour.

In `AutoCreateProp` the local that holds the result of `GetDefenderInfoById(4)` is called `defineInfo`. That reads like a definition, not a defender. The method creates prop 12 when the info is null. Otherwise it creates `ConfigId + 6` while `Level` is below `defenderTechnologyLevelLimit`. I am renaming the variable to `defenderInfo` at every use. The null check, the comparison and the `+ 6` offset stay exactly as they are.

This is one part of a wider rename. `AddLucyTimes` becomes `AddLuckyTimes`, which means every caller has to change: GameManager, LuckyPrefab, and the popup and menu tests. Hero's `iNitlevel` becomes `initLevel`, and the bullet code reads that field, so it must follow. I am leaving enum members such as `Type_LucyTimes` alone for now, since they are probably referenced more widely. No behaviour test is needed. The job is that the project compiles and the existing tests, including the lucky-times restart test, still pass.